The "Create Casings From Lithology" action in the Casing editor has no automated coverage on the proposal well, which is selected with Switch Curve. The action is expected to do three things. It should create one casing for each formation on the proposal that gives a casing size. Each casing should run from the surface (top depth 0) down to where the proposal crosses that formation's top. Each new casing should then be labelled at its top on the vertical-section chart. Without a check, this behaviour can break unnoticed. Add a scene test that confirms the whole flow for a proposal with two sized formations.

The scene tests already drive the 3-D form through a TestProject opened with OpenTwoWells. They paste survey lists through the right-click menu and answer dialogs with ImportTests.WithDialogs. Nothing yet exercises btnCreateCasingsFromLith in the Casing editor against the proposal curve. I want a test for Job 26 that goes from the formations through to the saved casing rows and the chart labels.

For setup I select rbSwitchCurve so that the proposal is the active well. Then I paste a short four-station list onto it, answering "Yes" to the paste prompt. The list is 0 0 0, 800 0 0, 1600 40 270 and 2400 60 270, so the well stays vertical to 800 ft and then builds. Next I insert two tblWellpathFormation rows for indexProposalCurve directly through SqlClient, because I have not confirmed that the UI can seed these in a test. The rows have tops of 1000 and 2000, bottoms 500 ft below each top, zero dip, and casing sizes "9.625" and "7". The rows are probably read fresh when the button runs, but I still need to check that nothing caches formations before the editor opens.

The dialog handling is the fiddly part. Clicking the button asks a question on top of the Casing editor, and the test's answer (Yes) has to go to that question. So on the first callback I queue the button press with BeginInvoke and set a flag. On later callbacks I press btnOK only after p.Shown records that the question appeared and no other visible modal form besides the editor is still open. If I pressed OK earlier, it would race the question box. The editor itself is opened by clicking rbCasing.

The assertions cover three things. First, I order the tblWellPathCasing rows by "Set Depth" and check two rows with Well_ID equal to the proposal, sizes 9.625 and 7, and top depth 0. Second, I check the first set depth falls between 1000 and 1010. The formation top is given as TVD 1000 and the well has only just begun to build there, so MD should be about equal to TVD; the small allowance absorbs how the crossing is interpolated. I leave the second set depth unchecked because the well is building through 2000 TVD, so the MD crossing is less predictable. Third, I check that TChartVSP holds an Annotation reading "CSG., 9.625 @ 0.00", which confirms the label sits at the top.

The edge cases are mostly covered by the choice of inputs. One formation crosses near the start of the build and one crosses further down it. Both sizes are given as text, which tests how size strings are stored. If the Casing editor's question text or flow changes, the dialog handler here will need adjusting.